Decorations whose look is a flag stand still in the village: the flag's animator is never wired in, so flags do not wave. They should animate wherever a decoration can appear, not only in the main game scene. At the same time, the popup that buys missing gold or oil with gems and the yes/no popup belong with the shop's windows, not the resources part. They must keep appearing when asked for.

Today ResourceWindows returns early unless the scene is GameScene. In that scene it creates the buy popup (with its owned buyNetworkButton) and the yes/no popup when they are missing, and then wires the collect buttons over a mine. Nothing here touches decorations, so the decoration prefab that SceneBuilder instantiates never gets a flag animator. I add the animator to builder.decorPrefab and set its private _decoration field to the prefab's Decoration. This goes before the GameScene check, because decorations may also be built outside that scene. The work happens on the prefab rather than on each placed decoration, so every later instance inherits it. Two guards matter. There may be no SceneBuilder in a scene, so I null-check it. ResourceWindows may run more than once against the same prefab, so I skip the step if the animator is already there and never stack components.

The two popups move to the shop part, since the treasures page and gem purchases live there. I still need to confirm that the shop part creates them before anything in GameScene opens them. The header comment changes to say so. The collect-button wiring stays as it is. Tests should check that tapping a mine's collect button still moves the output into storage, and that gold can still be bought with gems from the treasures page once the popups have moved. A check that a placed decoration carries a working flag animator would be worth adding too.